The sprite-loading enumerators inside SpriteLoader are inconsistent. Across its partial files the same underlying sprite load is called under several different names, including one that is unreadable, so the class is hard to follow and does not build cleanly as one unit. In this file, the enumerators only expose the generic Current, but Unity reads the non-generic one when it runs a coroutine. Two loaders also send their first attempt to a shop-related handler instead of the usual forwarding callback. I want one clearly named loader call used everywhere, Current available through both enumerator interfaces, and consistent first-attempt callbacks.

Each enumerator here follows the same pattern. It builds an AssetName and an AssetKey and clears Callbacks.LastSprite. It then starts a coroutine through SpriteLoader.CoroutineRunner and stores the result in CurrentHandle. State only advances if IsDisposed is false. When the first attempt comes back empty, it builds a fallback key and starts a second load that reports through Callbacks.Callback. Every one of these starts goes through SpriteLoader.EKPNKPIMMAB, a name that is unclear. The sibling partial files reach the same loader under other names: LoadSpriteCoroutine, LoadSpriteRoutine, and EKPNKPIMMAB again. Since they are all parts of one static partial class, each call site should use a single readable method name, LoadSprite. I will rename every call here, including the fallback starts, and keep the arguments and the order of AssetName, AssetKey and callback exactly as they are.

The second problem is the Current property. This enumerator provides only IEnumerator<object>.Current, which returns CurrentHandle. IEnumerator<object> extends IEnumerator, so the non-generic Current also has to exist. That is also the one Unity's StartCoroutine reads when it decides what to wait on. The other partial files are being reorganised in the same direction. They drop the interface list from some partial declarations and define both Current properties side by side. I will add IEnumerator.Current returning the same CurrentHandle. If the two properties returned different things, a caller using one interface would wait on the inner coroutine and a caller using the other would not. I still need to check whether any other partial part of this class already declares the non-generic property, because that would cause a duplicate.

I could keep the old names as thin forwarding methods, and that would touch fewer lines. But three aliases for one load is the confusion I am trying to remove. Forwarders would also leave the unclear name reachable. Renaming at every call site is mechanical and easy to review. It does mean every partial file has to switch in step, or the build breaks. The unseen files in this change probably need the same rename, and I have to confirm that no call to the old names is left anywhere in the project.

Two loaders, the one that builds a "user_level" name and the one that builds "PopupCorrelationRead", pass Callbacks.HandleShopLoaded for their first attempt. Every other loader uses a ForwardSpriteLoadedNN callback. The first attempt depends on the handler filling LastSprite, because the fallback check runs on resume. So I will point both at ForwardSpriteLoaded22, in line with the forwarding pattern. I need to confirm that ForwardSpriteLoaded22 exists on the holder and sets LastSprite the same way its siblings do. The comment above the user_level call still names HandleShopLoaded and will need a look after the switch.

The edge cases stay as they are. The fallback keeps using Callbacks.Callback, so it reports even a null sprite without touching LastSprite. The IsDisposed guard still leaves State at -1 so that the next MoveNext ends the run. CurrentHandle still holds the newest coroutine, so after a fallback, Current points at the fallback routine.

A test should yield one of these enumerators from a Unity coroutine and check that the non-generic Current equals the started coroutine handle. It should check that the generic and non-generic Current agree. It should also check both paths of the first-attempt logic. When the first load produces a sprite, no fallback starts. When it produces null, the fallback key is used and the caller's callback fires. For the two loaders whose callback changes, a test should confirm that a successful first load skips the fallback.